The chest tests do not check what a player sees. They call the slot's click handler directly instead of tapping the slot. They confirm a reward by reading the user's unit counts on the test server, not by looking at the collection page. The daily bonus slot, which shows two timed chests, has no coverage at all. I want the chest tests to tap slots the way a player does and to check that collected cards show up on the collection page. I also want a test that the daily bonus slot shows both of its chests and opens a ready one.

Right now `G5_Chests` and the pricing test open chests by calling `slots[i].OnButtonClick()`. That skips the input path entirely. If the slot never receives a tap, or something like the tutorial's click blocker sits over it, these tests still pass. The reward check has the same gap. It sums `user.units.Values` on the server side and waits for `ChestContentEvent` to clear, so it says nothing about whether the collection UI ever learns of the new cards.

I'll switch the clicks to `UICamera.Click(slot.gameObject)`. For the reward, I'll add a `Collected()` helper. It reads every `CollectionCard` under the lobby's collection grid and sums the owned part of each `count` label, the number before the '/'. The test records that total, calls `window.Get()`, and waits until the total rises by 3. I prefer this to keeping the server-side sum, because the point is that the cards reach the page.

The collection page only shows one faction's page. A chest that drops cards from another faction would leave `Collected()` short even when everything works. So `G5_Chests` moves catalog units 2 and 3 to `arenaId` 2. That probably keeps the wooden chest's pool to first-faction cards, but I need to check that those indices really are the other faction's arena-1 units. The `unlockSeconds` override stays as it is.

The host harness needs matching work. Every slot, timed or not, should be built by one local builder. That builder wires `OnTap` to `OnButtonClick` and creates one visual child per `ChestVisualTypes`. The harness also needs a `LobbyChestTimedSlot` with `Slots` 5 and 6 and a second `DailyBonusChestView`. The tutorial view's `_clickBlocker` has to start inactive, or the real clicks would be swallowed; the tutorial test can assert that it is off before any lesson starts.

Because the timed slot now lives under the chest controller, its `chests` list may pick it up, so `Lobby()` should use `OfType<LobbyChestSlot>()` rather than `Cast`. Cast would throw on the timed slot, and OfType quietly drops it. Timed slots also mean the model holds extra chest events. So the notification test should wait for exactly one `IChestInSlot` rather than any, and the event-loading test should start with an empty `timedChestSlots` so that the only events are its own. Other tests that count chest events may need the same look.

The new daily bonus test reads `_enabled` on `_firstChest` and `_secondChest`. It should pin down three things. First, with a 1-second unlock, both views become active and the open object shows. Second, a tap opens exactly one `OpenChestWindow`, and once content arrives only the first view stays on. Third, the emptied slot fills again with a new chest, so both views come back on. That covers the visuals, the tap, the opening and the refill in one flow, with each wait under a 5-second `RunUntil`.